Field definition constants across the table definitions still use the prefixed enum member names for SboFieldType and SboFieldSubType, such as db_Alpha and st_None. The enums now use unprefixed names, so every definition should refer to the plain names, such as Alpha and None, to keep compiling and stay consistent.

This definition class describes the "Exclude from 3PL calculation?" column. It sets TYPE to SboFieldType.db_Alpha and SUB_TYPE to SboFieldSubType.st_None. The enum members appear to drop their db_ and st_ prefixes, probably as part of a wider rename of those enums. If so, these references stop resolving. The fix is to point the constants at Alpha and None. SIZE stays 1 and DEFAULT_VALUE stays "N", so the field's meaning does not change.

I could keep the old names working with aliases on the enums. That would leave two spellings for the same value, so I would rather update every reference once. This file is one of many table definitions with the same pattern: db_Float becomes Float, st_Quantity becomes Quantity, db_Numeric becomes Numeric, and so on. All of them need the same edit, and any other code that still uses the prefixed names needs a look. A build covers most of the risk. A useful check on top of that is that user-field creation still yields an alphanumeric field of size 1 with default "N".